Textured parcel fills in the smart colour plan render invisible or faded rather than showing their texture. Road and water parcels also appear not to pick up their library materials the way green parcels pick up "草皮". Textures should show at full strength and road and water parcels should resolve to the "路面" and "水面" materials.

The texture paint builder sets a repeating bitmap shader and returns the paint without touching its colour. In SkiaSharp the paint's alpha scales the shader's output, so if the colour left on the paint is transparent or partly transparent, the texture disappears or fades. I want to keep the shader approach, because it tiles in canvas pixels as the comment explains. The fix is to set the paint's colour to opaque white right after assigning the shader. Any tint or alpha that callers want should then be applied deliberately, not inherited by accident; that probably still needs a look at the call sites.

MapPlotCategoryToMaterialCategory returns a literal "草皮" for green but the constants CategoryRoad and CategoryWater for road and water. Those constants are probably plot category names, not the material library's category names. I'll return the literal library names "路面" and "水面", matching how green is already handled, and keep buildings and unknown categories mapping to an empty string. A test should check that a road, green or water plot category maps to its library name, and that a textured paint ends up with an opaque colour.